The Save, Send, Save Selected Images and Save Selected Images And Retain commands do nothing today: the core only logs "Command not run by the core". Saving selected pages also skips most of what a batch save should do. Plug-ins are not told when a save batch starts or ends. They cannot split the batch into several documents or cancel the save, and they get no notice per saved document. Saved pages stay in the batch. All four commands should save properly and give plug-ins these hooks. When the user closes the window, plug-ins should also be told the program is ending.

Right now the command dispatcher handles Exit, ForceExit and the source commands, but nothing for saving. Save, SendOnly, SaveSelectedImages and SaveSelectedImagesAndRetain all fall through to the default branch, which only writes a trace warning. The one save path that exists is SaveManuallySelectedPages. It sets UserManuallySelectedPages and RetainImagesAfterSave, makes the given document the ActiveOutputDocument, and calls DecideOnDocumentProfileThenWaitAndProduceOutput once. On success it adds the document to a fresh DocumentSavedCollection, and it reports a SaveCancellationException to the plug-ins. It never raises the start or end of a save batch and never separates the pages into output documents. It never calls DocumentSaved, and it never takes saved pages out of CapturedPageCollection.

I want one batch-save routine that every entry point goes through, rather than a second copy beside SaveManuallySelectedPages. It takes the pages, whether the user picked them, whether to keep them, and whether this is a send-only run. SaveManuallySelectedPages then becomes a thin call into it.

The sequence goes like this. An empty or null page set returns false at once. Then I set the flags and state, and set _outputProperties.SendOnly for the mail case. Next I fire plugInStartOfSaveBatch, and if a plug-in sets Cancel I throw a SaveCancellationException with SupervisionBatchCancelled. That way the existing catch reports it through plugInSaveCancelled. After that SeparateOutputDocuments runs, and I loop over SeparatedOutputDocuments. Documents with no included pages are skipped. Each of the others becomes the ActiveOutputDocument and is produced, and if that succeeds it is added to DocumentSavedCollection and passed to DocumentSaved. Only if something was saved and the pages are not retained do I remove the saved pages from the thumbnails and from CapturedPageCollection. Finally plugInEndOfSaveBatch gets the status text from the "StatusBar.ScannedPages" resource, or null when nothing was saved.

The finally block has to undo everything whatever happens. It clears SendOnly and the capture properties, resets UserManuallySelectedPages, and nulls ActiveOutputDocument. It returns the state to Idle and broadcasts Refresh so the view matches the batch again. The selected-pages commands need the UI's selection as a document. I build one from CreateEmptyActiveDocument plus ScanToPDFUI.GetSelectedPages when the UI has a selection; otherwise it stays empty and the save simply returns false. SaveCancellationReason probably clashes with a name visible in this namespace, so I alias it to the plug-in's type.

Other pieces ride along. ExitApplication with TerminationMode.User should only fire plugInApplicationTermination, because the window is already closed; the other modes still send End, ForcedEnd or Restart to the UI. Plug-in paths go to LoadPlugIns as they are listed, since ScanToPDFPlugIn.AbsolutePath is meant to resolve relative entries against the program folder. I still need to confirm it actually does that before I drop ExpandPathRelativeToApplicationFolder here. Plug-ins also need an ImageList built from their own assembly's embedded toolbar images, so the resource interface gains that overload and the core implements it. Enum names are skipped if their bitmap fails to load. A static helper returns this process's command line without the program path, so a second launch can hand it over. ActivationEventArgs, ActiveOutputDocument and DocumentSavedCollection get public setters, which probably some other part of the project needs.

Tests should cover these cases. Save on a batch that a plug-in splits into two documents gives two DocumentSaved calls and leaves the batch empty. The retain variant keeps every page. A Cancel at StartOfSaveBatch raises SaveCancelled with SupervisionBatchCancelled, saves nothing and removes no pages. An empty selection returns false without any batch events. After SendOnly, the SendOnly flag and ActiveOutputDocument are back to false and null, and the state is back to Idle. Exiting with User raises the termination event and sends no UI command.